Three test classes (the match tests, the online-job tests and the network tests) each carry their own copy of the same harness. Each copy has the in-process match server, a bare peer socket, a scene builder, a frame loop and message helpers, and the copies have drifted. Teardown differs between them; so do the ports, the loop limits and how messages are read and written. The match tests also build every message with several lines of writer calls. Fixing or extending the harness should happen in one place. Peer messages should be sendable in a single call, and the match tests' behaviour should stay the same.

The match test class currently owns a GameServer on port 17797, points the client's broadcast port at 17798 and opens its own peer NetworkSocket on 17799. It keeps a pending-object list with Put and Load and a Run loop that steps the server, the peer and one frame with a 2 ms sleep, up to 900 times. Its Dispose disconnects every server client, waits for the client Connection to drop, closes the peer port and shuts the transport down. Messages to the server are built by hand. The Message helper writes a uid and some ints, and anything else, such as a position, a GameMode or a team, has to be appended with separate Write calls before Send. The online tests hold almost the same code with different ports, and the network tests hold a thinner version whose Dispose does not disconnect clients at all.

The root problem is duplication that has already diverged. Only the online tests reload scene 0 on teardown. Only the match tests close the peer port. The network tests have no client disconnect. A new shared abstract base, ServerScene, deriving from Scene, owns all of it: the server, the scene list, the received-message list, peer and to_server, the spawn field, the constructor that resets ClientManager.State and Config.Data, and one Dispose that does every cleanup step. That Dispose disconnects clients, closes the peer port, shuts the transport down, restores ClientPort to 11000, and reloads scene 0 followed by one frame. I prefer a base class to a static helper here because the tests need the protected fields (server, spawn, Port) and the xunit constructor/Dispose lifecycle.

For the match tests, the constructor shrinks to setting WinScore to 1 and Delay to 100 on the inherited server and starting it on the inherited Port. Match<T> keeps its own part: the optional TpsStandalonePlayerInput, the spawn position, the floor collider and TeamBased. It hands the shared services, camera, spawn and PlayersManager to a Session helper, passing the extra types with T appended so GameSessionNetworkObject is still prepended there. One ordering detail needs a check. TpsStandalonePlayerInput is now put before the services rather than after PoolManager, and Load activates objects in list order. I expect this not to matter, but it is worth confirming.

Peer(mode, team, pos) keeps its flow. It connects, sends ClientInfo and reads the id back with Next. It then joins the room, waits for the JoinRoom reply, and sends PlayerSpawn with the position and team. Finally it runs until the player appears. Each send becomes one call, Send(Msg, params object[]), which writes values by their runtime type, covering ints, Vector3 and GameMode. The base has to support that overload and keep Next working on the message types the tests read. The match tests used a list keyed by Msg, while the others keyed by NetworkMessageType, so I need to make sure Msg values are accepted by both Send and Next.

Edge cases include the PickupRequest sends, which put an item id where the uid used to go. Those need the same wire order as before: the first argument first, then the rest. The inline item lookup from server.Rooms must still box as an int. Every class now shares port 17777 and client port 17792. That probably needs a look at whether the test classes could ever run in parallel. The Dispose used to end without loading a scene, and it now reloads scene 0 for the match tests too, which should be harmless but costs one frame.

The existing tests are the pin. The win test must still see "YOU WIN!!!" and a GameSessionResult of 1 after a PlayerDead sent at (5,0,5). The flag test must still follow, drop and return the flag. The coop sync button must still yield ChangeRoomScene to CoopGame1. The point pickup must still deactivate the point. All of them must also pass when run after the online and network tests in the same session.